Showing an error, showing an OK-only warning, or fetching a formatted message should not force callers to wrap their format values in a string array. Callers want to pass one or more values directly, such as a single exception message, while existing array-passing callers keep working.

Today DisplayError, DisplayWarningOk and the two-argument GetMessage in SDBMessages each take a plain string[] of values. Every caller therefore has to build an array, even for one value. The data entry wizard wants to report a save failure with just lEx.Message, and it is also being fixed to pass the study title as the dialog title. I am making the values parameter params string[] on all three methods. That fixes every call site at once, with no extra overloads to keep in sync. Callers that already pass an array still bind to the normal form unchanged.

The edge cases matter. FNewModelDlg passes a literal null. Under params, null still binds to the array itself, so values stays null as before and is not wrapped into a one-element array. A call with no values at all would now also bind to the params form. It could then compete with a single-argument GetMessage(key), if one exists, which probably drives the "Study.NA" lookup. I should check that overload resolution still picks the intended method there. Tests should cover a single string value, an explicit array, a null argument and a zero-value call, and check the formatted text in each case.